Several handlers in this file are hard to read and review. Locals carry names like str1, str2, str3, request1, response1, response2, source, array and data. A variable called notes actually holds an employee pay rate, right next to the real jobNotes. One Execute method builds a response object it never uses. Calls are cluttered with redundant generic arguments and casts. I want these methods (the shift verification, the work-order employee update and the smart-link path) to read clearly, with names that say what each value is. Their behavior and outputs must stay exactly the same.

Today the shift-verification Execute builds a shift window from the start date, time and duration, formats both ends as "yyyyMMdd HHmm" into str1 and str2, and takes the first work-order entry and its first employee. It then searches sessions and pulls a request id out of the first matching request. It does that through a long if/else that unpacks a nullable int into str3 and copies it into requestID. It also creates an EmployeeHoursVerifiedbyStaffResponse at the top that is never read, because the real response comes from SetResponse. The employee-update method collects its tasks in a list called source and its result in response1. It copies the list into array just for WaitAll. It names the formatted position id data and the cleaned error text str and response2. None of this is wrong, but every reader has to work out what each name means.

The worst case is notes. It is read from EmployeePayRate and feeds manual_pay_hourly, while the actual notes go into notes_lf from jobNotes. I'll rename it payRate. The other renames follow the same rule of naming the role. shiftStart and shiftEnd are the window ends, firstRequest is the first session request, and verifyRequest is the VerifyShiftsRequest. Tasks become tasks, the response becomes response, the joined id becomes vendorWoPositionId, and the error strings become errorText and error. The unused response in the verification Execute goes away entirely.

The request-id branch can collapse to firstRequest?.request_id?.ToString(). I checked that this gives the same values. A null request gives null. A request with no request_id gives null, which still becomes "" through RequestId = requestID ?? "". A present id gives the same decimal string that GetValueOrDefault().ToString() produced. The explicit First<WorkOrderEmployees>(), First<string>() and FirstOrDefault<...>() type arguments are inferable, so I'll drop them. The same goes for the Func casts and type arguments on SetResponse and Task.Factory.StartNew. I need to confirm the compiler still infers both SetResponse type parameters, the response type from the lambda and the web-response type from webResponse, in the verification and smart-link calls. I could keep the explicit arguments for safety, but they add noise and inference should resolve them. For WaitAll I'll pass tasks.ToArray() directly. A Task<T>[] converts to Task[], so the separate array variable adds nothing.

Some behavior must not move, and the comments already describe it. Results are read back in the order the tasks were added, not the order they complete. Any task exception makes WaitAll throw, so no partial response comes back. A failed or undeserialized reply yields the literal "NULL", and a success yields "job_id#job_instance#job_order_id". Commas in error text become spaces, and one failed assignment sets ResponseCode to "F". The catch path that adds "NULL" positions per employee stays as is. The exception message for a missing shift should read the same text. I'll leave the comments describing these rules in place and only move the request-id comment next to the new one-liner.

The same cleanup is happening in neighbouring files. That covers names like s1, e1, id, temp and netMessages there, the misspelled SyncEmployeeLogincCredentials, and a redundant interpolation around the SQS error. Since this is rename-only, I'll check that nothing outside these methods referred to the old local names. That should be impossible for locals, but worth a compile.

Tests should pin the outputs rather than the code shape. EmployeeHoursVerifiedbyStaff should return RequestId "" when the first session request lacks request_id, and the id string otherwise. UpdateWorkOrderEmployees should produce VendorWoPositionId, VendorEmployeeId and ErrorDescription in task-creation order. A failed call should record "NULL", commas in errors should be replaced, and a blank pay rate should send manual_pay_hourly as null.